The layout options form no longer lines up with the border-style names the gradient panel component now exposes, so the grid colour swatch's setup does not build. The swatch should keep its raised-edge border and the form should compile and open normally.

The form's initialisation sets pnlGridColor.BorderStyleEx to EnumBorderStyles.OutsetHighSoft. The other forms show the same kind of break: their colour swatches set Solid where FixedSingle is now used, and the barcode form switches to renamed EnumBarcode members. So the panel's border-style enum has probably been renamed, and OutsetHighSoft no longer resolves. The nearest current member for a soft raised outer edge is probably RaisedOuter. I pick it over FixedSingle, the value the other swatches use, because this swatch's look should stay as it is, not become a flat single line. Casting a number to the enum would compile, but it hides intent and breaks if the order changes.

Only this assignment changes. BorderColor, Cursor, GradientMode and GradientOn stay as they are. Other forms and designer files that still use the old border-style names need a look. A test should build the project, open the layout options form without error, and check that pnlGridColor.BorderStyleEx reads back RaisedOuter.